The Oracle "Script All" and "Script Tables" actions produce a broken statement for a table that has only one column. They write the opening "create table ... (  col type(len)" line but never add the closing ") DISTSTYLE AUTO;". Scripts for single-column tables should be complete and runnable, just like multi-column ones. The test suite should show this for a single table and also for the whole tables folder.

Both Oracle script queries work the same way. They emit one row per entry in all_tab_cols. A CASE on column_id chooses the line: column_id 1 opens the drop comment and the create statement, ids between 1 and mxr add "  ," lines, and the ELSE branch closes the statement. A one-column table has mxr = 1, so its only row matches the first WHEN and never reaches the ELSE. The statement is left open. The fix is to append ") DISTSTYLE AUTO;" to the first branch when mxr = 1, in both the per-table query and the folder query. I could reorder the WHEN arms so a lone column also hits the closing branch, but that branch starts with "  ,". The suffix keeps the opening text and adds only the terminator. I also need to update the comment that says such a table is never closed.

The test fixture's hr.dept currently has two columns, id and title, so it never exercises this path. I'll reduce it to just id. Then "Script All" on hr.dept should give exactly one line ending in "integer(32)) DISTSTYLE AUTO;", and "Script Tables" should give that line, followed by emp's three lines, followed by the emp_v view lines, in the existing order. Multi-column output must stay the same, and the emp assertions already cover that.